The helper that opens the account lock screen in the tests repeats the full phone and SMS-code login sequence step by step. That copy drifts whenever the login screen or the seeded test account changes. The lock tests should log in the same way the other tests do, so login is maintained in one place.

Today OpenSecureLock drives the login itself. It waits for the LoginDlg OK button and types the seeded phone 13800000001. It requests a code and reads it from the server log with a regex on the "[sms] code" line. It then types the code, submits, and waits for the Tools button on MainBottomPanel before navigating to the secret lock. AppRun probably already has a Login(server) helper that other tests use. I still need to check that it covers the same ground: the same seeded account, the same SMS wait, and returning only once the main screen with btnSecretTool is ready. If it returns earlier, the next click on btnSecretTool could race the screen load.

I'll replace the inline block with a call to app.Login(server). That is better than pulling this block out into yet another local helper, which would keep two copies of login around. The rest of the flow stays as it is: clicking btnSecretTool, waiting for btnSecretLock and clicking it. The comment also loses its mention of the seeded phone, since the helper now owns that detail. A test of the lock dialog should still reach SecureLockDlg after logging in, and that confirms the shared login leaves the app on the main screen.